The "run frames until a condition holds, capped at 2000 frames" helper is written twice: once as a protected static on the Scene test base class and once as a local function in the console script. The two copies can drift. The step should live in one place, next to the other frame-stepping calls, so tests and scripts share it.

Today the Scene base class has a protected static Until(Func<bool>) that calls PlayerLoop.Frame() until the predicate holds, stopping after 2000 frames. The console script has a static local function with the same body. Only Scene subclasses can reach the first copy, which is why the script had to repeat it. I'm moving the loop onto PlayerLoop as Until, beside Frame, Frames, Hold and Release. Keeping it on Scene and having the script inherit it isn't possible, because a top-level script has no class to inherit from. The behaviour has to stay the same: the predicate is checked before each frame, the cap stays at 2000, and hitting the cap must not throw, because callers check state with their own asserts afterwards.

Every call site needs to use PlayerLoop.Until, including both waits in RoomAndChoiceTests. Those are the wait for dead.enabled and the wait for a requested scene, which is then asserted to be "SaveEnding". After that, Scene no longer needs its `using System`. A test should check two things. First, Until returns at once when the predicate is already true. Second, it stops after the cap when the predicate never becomes true.